Keys that have no title are shown under their name split into words, but the split goes wrong after the first word break. An acronym like "URL" inside "getURLValue" gets broken into single letters, and "VPNType" comes out garbled. Titles should read "Get URL Value", "VPN Type" and "Display Name".

The splitter walks the name one character at a time. It remembers the previous two characters in penultimateChar and antepenultimateChar. It has two split rules: a space before an uppercase letter that follows a lowercase one, and, when an acronym meets a word, moving the last capital off the acronym onto the new word. Both rules end in `continue`. That skips the bookkeeping that the normal path probably does after `resultName += character`, so the tracked characters fall behind. In "getURLValue", after " U" the tracker still holds 't', so 'R' looks like it follows a lowercase letter and gets its own space. In "VPNType", after " Ty" the trackers still hold 'T' and 'N', so 'p' fires the acronym rule again and strips the 'y'.

The smallest fix is to shift both trackers inside each branch before its `continue`. I could restructure the loop to drop the `continue`s, but that reorders the branch logic for no gain. A test should pin down "displayName", "getURLValue" and "VPNType" so that both branches run and are followed by more characters.